Lazy loading is now a plain switch, on or off, but the code names it inconsistently. Different sites test for Pessimistic, Lazy, TreeLazyLoading, NoLazyLoading, OnDemand or UICorrect, and some names read the opposite way from what they do. When a node set is loaded over the communication layer, the client and the server must agree on whether plain or full nodes are sent and parsed. Every site should use the mode users actually set, LazyLoadingMode.On or Off, together with the current names ConstraintsMode.None and TranslationMode.Off.

In this serializer, the node loop sends plain nodes through ComNode.FromNode when the client's mode is Pessimistic and full nodes otherwise. The reader side checks TreeLazyLoading for the same decision, and another writer checks Lazy. Pessimistic is the branch that raises a detailed error listing missing nodes and their referrers, which is what should happen when nothing is loaded lazily. So all of these mean Off. Likewise, NoLazyLoading in addChildrenKeys, OnDemand in the kind-relation writer and UICorrect in the children-information code all guard the "child starts not loaded" behaviour, which is lazy loading On. I am mapping each site by what its branch does, not by the wording of its old name, and rewriting the comments to say "lazy loading off" or "on".

Two other values in this file need fixing. The constraints guard compares against NoConstraints, which becomes ConstraintsMode.None. When the params are Automatic, ToNodeSet builds new LazyLoadingParams from Nodes.Length and Nodes.Length * 1.2, cast to int. Those thresholds are node counts, so the threshold type should be LazyLoadingThresholdType.Nodes rather than Percentage. Elsewhere, TranslationMode.None becomes Off, and the kind domain re-check now triggers at ChangesLevel.KindAndAllNodesInvalidated.

The edge case to watch is symmetry. If the writer and the reader of ComNodeSet ever disagree on which mode means plain nodes, parsing breaks silently. A round-trip test should serialize and deserialize in both modes. Tests should also pin down that LazyLoadingParams saves and reloads its mode, Automatic flag, thresholds and threshold type, and that transactions and constraint checks under ConstraintsMode.Full still behave as before.